When a payment record's case number has no hyphen and plan part (for example just 2021000005), the payment comes back with that whole case number as its payment plan id. Such payments should have no payment plan, a plan id of 0, so they aren't tied to a bogus plan.

The paymentplan_id property splits the text on hyphens and takes the trimmed second part when there are at least two parts. With no hyphen, vTempString is never reassigned, so it still holds the whole text, and that gets parsed as the plan id. Its own summary documents this: a bare numeric case number turns into the plan id. The fix is to set vTempString to String.Empty in the fewer-than-two-parts branch. The parsing after it then probably falls back to 0, which needs a quick check. I prefer this to special-casing numeric text later, because it keeps one path for "no plan part". The summary has to change to say that no hyphen gives 0, and "12345 - 7" still gives 7.

A test should feed BelbenixPaymentPPCIVDAL, with DAOPrefix "1", a single pipe-delimited line whose case field is a bare 2021000005 with no hyphen, and assert that the only record has PaymentPlanID 0. That line carries the date 031524. trans_date builds "03/15/24" and parses it with the current culture, which can fail on non-US machines and quietly give DateTime.MinValue. I'll pass InvariantCulture so date parsing in these tests doesn't depend on the machine's culture.